Opening the SQL sheet window fails: its constructor throws while it builds the split between the SQL editor and the results, so the window never appears. It should open normally, with the SQL text area keeping its intended height of about 160 pixels.

The constructor builds the SplitContainer in one object initializer that sets Dock, then Orientation to Horizontal, then SplitterDistance to 160. At that point the container is not yet in the form, so it still has its small default size. With a horizontal orientation the distance is checked against the height, and 160 is probably more than that height minus the minimum size of the second panel. That makes the setter throw before the form is ever laid out. The distance only makes sense once the container fills the form's client area.

So I keep Dock and Orientation in the initializer and set SplitterDistance after split, top and statusLabel have all been added to Controls. By then the fill docking has given the container its real size. I set Orientation before the distance on purpose, because flipping the orientation afterwards would check the distance against the other dimension. The edge case is a form client area shorter than 160 plus the panel minimums; I still need to check the form's own size. A test should construct the form and confirm it does not throw, and that split.SplitterDistance reads 160.